The fight-screen tests only check the fight logic, not what happens when a disciple with a particular skill or passive actually fights on screen. Two cases have no coverage. One is a disciple carrying the 伏羲本尊图 item (creatNewGT(85)), whose passive and 神游 debuff show floating text. The other is a disciple using 月华剑法 (skill 28). I want tests that show each of them winning against a weak monster, with no exception logged and no forced stuck-fight reset. They should also check that the expected effect objects appear, so a broken prefab or handler in these paths is caught.

The existing tests in this class set up a role against a monster and check the outcome, for example that _overState ends at 2 and the monster's hp drops to zero or below. Those checks cover who wins, but not the visual path. The fighting scene prefab "ui/fighting/fightingnew/FinghtingScene" is instantiated through CREAT_GAME_OBJ under UICanvas as the NewFightingUIView, and it spawns passive icons, attack effects and floating words. An error in that path may be logged to the console without stopping the fight. The fight might also stall until the stuck-fight guard fires FIGHT_STOP_REBACK (战斗卡死强制重置). Neither case would fail the current assertions.

I'll write one private helper that both new tests use. It takes the disciple and builds monster 1001. It makes the disciple clearly stronger by setting high tipo, gengu and shenshi, and gives the monster only 5 attack. Both sides get equal speed and start at full hp. The helper counts FIGHT_STOP_REBACK events and redirects Console.Error into a StringWriter to catch logged exceptions. It creates the scene and runs PlayerLoop.RunUntil with a 20000 limit. On every step it adds the names of all Transforms under UICanvas to a set, and it stops once _overState is 0 or more. Afterwards it destroys the scene and runs two more frames so teardown errors are captured as well. A finally block restores stderr and unhooks the reset handler, even if the loop throws. The helper then asserts that the loop finished, that the disciple won (state 2), that no resets happened, and that the log contains no "[Exception]". It returns the set of seen names.

I collect object names on every tick, not at the end, because effect objects are short-lived and would be missed by a final snapshot. For 伏羲本尊图 I expect "bd_1_1(Clone)", its first passive (bdjn 1). Its 神游 debuff 36 floats words, but I'll only assert the passive, since that is a stable object name. For 月华剑法 I replace skillArr[0] with creatNewSkill(28) and expect both "gj_28(Clone)" and "so_at_28(Clone)".

Edge cases: the names depend on Unity's "(Clone)" suffix, and the fight must not end before the effects are spawned. The stats should make the win certain without making it instant. No production code changes here. The tests should fix the outcome, the absence of resets and exceptions, and the presence of the effect objects.